The LabVIEW support-VI wrapper classes name their LVSupportVI field `_lVSupportVI`, with a capital V after the lowercase l. That does not match the `_lvInterop` field sitting right next to it or the usual camelCase convention. It reads oddly, will probably trip naming analyzers, and invites typos. The field name should be consistent in every wrapper class.

Each wrapper, such as GetVIsInProjectVI, AbortDistributionVI, StageDistributionVI and AnalyzeDistributionVI, keeps a private readonly `_lvInterop` and a private readonly `_lVSupportVI`. The wrapper builds the LVSupportVI in its constructor, calls `Call(input, out output)` on it, and disposes it in Dispose with a null-conditional. The odd casing on the second field is only a naming inconsistency. It is private, so renaming it to `_lvSupportVI` cannot break any callers outside the class. Behaviour stays identical: the same construction, the same Call and the same Dispose.

I am renaming it in every wrapper that carries the pattern, not only this one, because leaving some classes on the old name would undo the point of the change. StageDistributionVI also refers to the field in its BeforeCalling event accessors, so those add/remove bodies have to change too or the class won't compile. A compile after the rename is the real check, since any reference I miss is a build error. There is no runtime behaviour to test. Existing tests should pass unchanged. I should also search for reflection or string-based lookups of the field name, though I expect none.